The on-duty marker code is hard to read. Each light-creation call first copies the native name "_CREATE_LIGHT" into its own throwaway string variable. Each trigger check first copies the player's position into a local with an unclear, unrelated name such as broker, dream, logo or kiff. The vehicle showcase switch goes through a misspelled copy of the station index. I want these needless intermediates gone so the intent of each call and check is obvious at a glance. Lights, trigger points, distances and station handling must behave exactly as they do now.

Right now OnDutyMarkersTick creates six lights each tick through Function.Call("_CREATE_LIGHT", ...). Each call first stores the literal name in its own local, _param0 through _param5, and passes that local. After the lights, the method runs a series of trigger checks. Each check assigns Player.Character.Position to a fresh Vector3 local with a name unrelated to its purpose: blpublic2, broker, dream, logo, kiff. It then tests whether DistanceTo a hard-coded point is less than 1.0f. On a match it fades the screen in, unsubscribes the tick handler, starts the relevant shift and returns. SpawnShowcaseVehicles has the same habit: it copies this.stationIndex into missionRefference and switches on that copy.

None of these locals do anything. Each is assigned once and read once, straight away. The names are unclear and add noise, so a reader has to confirm each one just holds the position or the function name. That noise is the whole problem, and I want to remove it without touching behaviour.

So I inline every one. The light calls pass the string literal directly. Each trigger check calls Player.Character.Position.DistanceTo(...) inside its if. The switch reads this.stationIndex directly. The code suggests two bigger refactors. One is folding the six lights and their triggers into a table of coordinates and a loop. The other is reading the player position once at the top and reusing it. I am not doing either here. A loop would merge branches that are not uniform: the paramedic branch, for one, calls StartParamedicShift, and the trigger heights differ slightly from the light heights. Flattening that needs care. Hoisting the position read is harmless, but it is a step beyond a purely mechanical cleanup. Keeping this to inlining means each edited line can be checked against the old one without reasoning about control flow.

The edge cases are about keeping equivalence exact. Before, each check read Player.Character.Position once into its local, right before the comparison. After, it reads it once inline at the same point, so the number and order of reads are unchanged. That matters because the property probably queries the game each time. The early returns after Tick -= this.OnDutyMarkersTick stay where they are, so later checks still do not run once one fires. All coordinates, the light arguments (-2, 0.8, the colour values, the trailing 0), the strict < 1.0f threshold and the trigger heights sitting about one unit above the lights have to carry over character for character. The existing comment about that height offset, and the one about removing the handler before the build calls Wait, still describe the code correctly, so they stay. In the switch, only the expression changes, so the case bodies are untouched.

Nothing outside these two methods needs to change, because the locals were private to them. Still, I should search the rest of the file for any other use of the same names, in case one was reused or shadowed. I will not assume there is none.

A test would need to pin down that behaviour is identical. The six lights appear at the same spots and colours every tick. Standing within one unit of each trigger point starts the same shift, and standing exactly one unit away does not. The handler is removed exactly once per trigger. The showcase vehicles spawn for each stationIndex as before. Game scripts like this are hard to unit-test, so in practice this probably means a manual pass in game, visiting each marker, plus a careful side-by-side check of the numeric literals.